The field rule in the rules code names its new-side field lookup `isField`. That reads like a boolean, and it does not match the `was`/`isNow` naming the other rules use. Rename it so the old-versus-new pairing is clear. The rule's behaviour must not change.

For each matching field, this rule looks up the field by exact name in `oldClass.Fields` and in `isNow.Fields`. If both are found, it compares their `TypeName` with `!=` and reports a `FieldChanged` change with the message "Field changed type from {0} to {1}". The old-side variable is `wasField` and the new-side one is `isField`. That second name looks like a predicate, and it breaks the was/isNow pattern the surrounding rules are adopting: `wasProperty`/`isNowProperty`, `oldClass`, and `isNow` as the parameter name instead of `second`.

I am renaming `isField` to `isNowField` everywhere it appears: the declaration, the null check, the type comparison, and the arguments to `BinaryTypeChange` and `string.Format`. It is a local-only rename, so nothing outside this method depends on it. The lookup logic, the first-match behaviour for duplicate names, and the reported message all stay exactly as they are. Existing tests for field type changes should pass unchanged.